Two helpers in the TelreVan namespace have misleading parameter and local names. GetPropertyValue holds a single property in a variable named "fields". ConcatArrays calls its array of arrays "list". The names should say what the values are, so the helpers are easier to read. Behaviour stays the same.

GetPropertyValue<T> asks typeof(T) for the named property and stores the PropertyInfo, or null, in a variable called fields. It reads the value from obj if the property exists and returns null if it does not. The plural "fields" suggests a collection of fields, but it is one property. "obj" says nothing about its role. ConcatArrays<T> takes params T[][] list, sizes the result from the summed lengths, and copies each inner array in at a running offset. "list" suggests a List, not a jagged array. I'll rename to property, instance and arrays, and update the doc comment that mentions obj so it names instance.

This is only a rename, and the logic is identical. Renaming the parameters does change named-argument call sites, so any caller writing obj: or list: still needs a look. I leave PropertyName's casing alone to keep those callers intact. The existing behaviour should stay pinned by tests: a missing property returns null, and concatenation keeps order, including empty inner arrays.